Every call to RX500(rfidDriver) returns a brand-new registration object. Code that collects registrations, such as adding the RX500 as a subtype, treats each call as a different printer, so the same model can show up or be registered more than once. Each value of rfidDriver should always yield the same registration, so that repeated calls or repeated subtype additions change nothing.

At present, RX500(bool rfidDriver) builds a new PrinterRegistration<RX500> on every call. Each one has the same factory lambda, vendor and product, and the driver is either RX500.DefaultDriver or LX500.DefaultDriver. The other registrations in this class, LX910 for example, are static properties that are built once. So everything else hands out a single shared instance, and RX500 is the only one that doesn't. Code elsewhere probably compares registrations by reference or keeps them in a set, and a fresh instance per call defeats that.

I'll add two private static readonly fields, one for the RFID driver and one for the LX500 driver, and have the method return one of them. Caching lazily or keying a dictionary on the bool would be more machinery than a two-valued argument needs. The public signature stays the same, so callers are unaffected. I'll update the doc comment to say each argument maps to one registration. Static field initialisers run in textual order, so the fields must come after TorlafenVendor and LabelProduct are set, or they still need checking. A test should check that two calls with the same argument return the same object, that the two arguments return different objects, and that adding the RX500 as a subtype twice leaves the count unchanged.